The lottery shop script is hard to read because its names say nothing. The panel the whole shop revolves around is held in a field called `obj`. A local called `num` means two unrelated things in the same roll method: how many times to re-pick a ship, and the number of the newly unlocked colour variant. Anyone changing the lottery has to work out each use from context. I want these names to state their purpose, with no change to how the lottery behaves, looks or saves. The other shop and enemy scripts with similarly vague names should get the same treatment.

Today the script looks up the first child of `shopLotteryUI` during setup and stores it in the private field `obj`. It then positions that panel at the viewport centre, turns it to face the camera and scales it. Every later step reaches into the panel through `obj.transform.GetChild(n)`. That covers the fill image, the rotating ship model, the particle system, the result label, the "new" marker and the alpha-blended backdrop. The same field is used in the update check, the roll, the buy handler, `ClearLot` and `OnEnable`. The name hides the fact that this is the lottery display itself, and that is the one thing a reader needs to know to follow the child indices.

The roll method has a second readability problem. In the branch for an already-owned ship, `num` is the number of re-roll attempts, computed from `5 - ownedShipCount` divided by `ownedShipCount`. In the branch for a new skin, a separate `num` holds the pre-incremented `shipVariants`, which is appended to `"_ColorPallete"` to pick the texture. Two meanings under one name in one method is a trap. I'll call the first `retries` and the second `newVariant`.

The field becomes `display`. The code also invites a bigger cleanup: cache the child components once instead of calling `GetChild` and `GetComponent` over and over. I'm deliberately not doing that here. It changes object lifetimes and lookup timing, and it mixes a behavioural refactor into what should be a pure rename that is easy to review. The field is private and not serialized, so renaming it loses no inspector data on the prefab.

While renaming `retries` I'll drop the redundant `(float)` cast on the divisor. The numerator is already cast to float, so the division stays floating-point and the `(int)` truncation gives the same value as before. I'm leaving the arithmetic otherwise as it is; this pass is not the place to change how retries are computed.

Other files get the same kind of rename. In the shop carousel, the field `obj` that holds each instantiated hex becomes `hex`, and `border`/`border2` become `leftBorder`/`rightBorder`. `border` is only computed, never read, but I'll keep it under the clearer name rather than remove it. In the enemy avoidance code, `distance2` becomes `distance`. Each rename has to cover every use in its scope, including `OnEnable` and `ClearLot`, or the script won't compile. A compile error is actually the useful signal here: any use I miss shows up at once instead of failing silently.

A test should confirm that behaviour is identical. Opening the shop should still centre, face and scale the panel and start the "Rotate" animation. A roll should still set the result label to the ship name or "New Skin Unlock " and apply the variant's palette texture. An exhausted lottery should still refund the cost and show "Lottery Empty :(". Not having enough funds should still show "Not Enough Funds". `ClearLot` should still reset the fill to 0 and the backdrop's `_AlphaBlend` to 0. Checking the re-roll count for a few values of `ownedShipCount` would confirm that removing the cast left the truncated result unchanged.